The logging helper is cluttered with defensive checks: a channel constructor that rejects empty names, and an exception logger that substitutes placeholder text for a missing channel or exception. We want it trimmed to the plain behaviour, in line with the simplification happening across the core code.

Today the Channel constructor throws an ArgumentException for a null or empty name. Exception(Channel, Exception) substitutes "Default" for a missing channel and "(null exception)" for a missing exception before it calls UnityEngine.Debug.LogError. The same kind of guard is coming out of the enum conversion, the file helpers and the asset bundle code, so this helper should follow. Callers are expected to pass real channels and exceptions. I will store the name as given and format channel.Name and the exception directly into the "[{0}] {1}" message.

The edge cases change. A null channel will now raise a NullReferenceException inside the logger instead of being labelled "Default". A null exception will format as empty text. An empty channel name will produce "[] …". Call sites that might pass null still need a look. A test should check that a valid channel and exception produce "[name] " followed by the exception's text.